The sheet export can fail silently. When Revit refuses to export the sheets, nothing reports the error and the export carries on as if it worked. Also, the process started to merge PDFs with PDF24 is never disposed. A failed export should surface as an error so users aren't left with missing files and no explanation.

Right now the sheet export calls _doc.Export(outputFolder, sheetIds, options) inside a transaction and ignores its boolean result. Then it rolls back and continues. If Revit returns false, the caller never learns anything went wrong. I'll check that result and throw an InvalidOperationException with a Russian message, so whatever error handling sits above can report it. I'd rather throw than return a flag, because the surrounding method probably has no failure channel at that point. The transaction still needs rolling back when I throw. The using block around the transaction probably handles that, but I'll confirm it.

In the PDF24 merge, Process.Start returns a Process that is never disposed. I'll wrap it in using while keeping the null-conditional WaitForExit, since Process.Start can return null. The sleep and the File.Exists check stay as they are.

A test should pin down that a false Export result raises the exception.